In the test scene, the sleep mark (ZZZ) pulses correctly on a building placed during play. On a starting building such as the first storage, it does not. Once that building is put to sleep, its mark should pulse the same way, as sin(2t) / 2 + 1 / 2, so that all sleeping buildings look and behave alike and tests can check them.

Today the scene setup creates each building's MyZZZAsAllowSleep object in the per-building loop. It gives the object a SpriteRenderer and an H_PulsarSPRITE only much later, in a separate foreach over bld, next to the EventButtonNew pulsar. A building placed with World.Place pulses, and the existing test asserts that. A starting building like the one returned by World.FirstStorage probably takes its parts before that late pass runs, so its ZZZ has no pulsar. I could extend the late loop to the starting buildings too. Instead I will build the renderer and pulsar with AmpitudeMul and AmpitudeOffset of 0.5 right where the ZZZ object is created, and drop the late foreach. That way every building's mark is complete from the start, whatever path copies or places it later.

The test in MarksPulseAndBlink should put the first storage to sleep the way a player does: hold mouse button 1 and fire OnPointerUp on its Grid's EventTrigger, then release the button. After EngineLoop.Run(10), its ZZZ alpha should be 0.695 to two places, matching the event mark and the placed building. I will also update the comment above the test to mention that starting buildings pulse too. The blink assertions stay as they are.